Several console tests are weak or leave state behind. The licence-form test writes a typed key through the service and never removes it, so later tests on the same machine start from a licensed-key state they did not set up. The refusal test checks remote-install failures only against a fixed "Remote intall failed:" text, so it cannot tell the bad-key refusal from the unresolved-host refusal. The cluster test goes through a wrapper rather than the service the console talks to. Tests should leave no stored key and pin each refusal to the product's own message.

Today `LicenseFormStoresTheTypedKey`, or whatever the first test here is, opens `SMLicenseForm`, types "TYPED-KEY", clicks OK, and then reads the status back through the config service. It also asserts that `SmConfigurationManager` reports the product as not licensed. Nothing undoes the stored key afterwards. The value probably lands under `RegistryConstants.REG_KEY_LICENSES` as `REG_VALUE_SMHV_LICENSE`, and it stays there for every later test. The opening `Assert.Null` on the status shows the test depends on a clean start, so an earlier run of this same test can break it. I wrap the body in try/finally and delete that value in the finally. I open the key writable and use `key?` and `DeleteValue(..., false)`, so a missing key or value does not throw. I also drop the `IsProductLicensed` assertion. The service's own status already states eModuleNotLicensed, and the extra check only adds another path that depends on machine state.

`RefusalsCarryTheCodesMessages` mixes three unrelated things. Both remote-install cases compare the exception message to the literal "Remote intall failed:". That literal is a generic prefix, so the test passes whether the cmdlet refused the key or the host. I split the test up. The bad-export import goes into `ExportedDatasetIsImportedBack`, next to the export it contrasts with, and keeps its "de-serializing object of type" check unchanged. The remote-install refusals go into `RemoteInstallPerStorageReportsEachStep`, ahead of the successful per-storage run.

For those refusals I compare against the product's resources rather than typed text. The key refusal should carry `IDS_REMOTEINSTALL_VALID_SDWLICENSE`, read through `SnapMgrCoreResource.SnapMgrResourceAccessor.GetString`. The unresolved host is more subtle. I expect the cmdlet to use `IDS_REMOTEINSTALL_VALID_HOSTNAME` as the error id, so I check it against `ErrorRecord.FullyQualifiedErrorId`. The message itself should be whatever `RemoteHostMgmtHelper.GetHostName("nosuchhost.invalid")` reports as `ErrorMessage`. Asking the helper directly keeps the test independent of the resolver's wording on a given machine. The host-registration test takes the same approach through the ref-parameter overload of `GetHostName`. I should confirm that the cmdlet really builds its error record this way before relying on it. The parameter-0 swap to "nosuchhost.invalid" stays as it is.

The cluster test builds `SMWMIClusterWrapper` on `PortConstants.LOCALHOST` and checks `IsClusterSystem` and `GetClusterMembers`. The console talks to the cluster service over its client, so I go through `WindowsClusterMgmtServiceClientFactory.CreateInstance(service.Server)`. That way the test hits the same fixture-hosted server as the other tests, instead of whatever the wrapper resolves on its own. I call `GetWindowsClusterInfo` and assert three things: the result has not `Failed()`, `IsCluster` is false, and `Nodes` is empty. The "without failing" part matters. Otherwise a service error that happens to return defaults would read as "not a cluster". `GetClusterMembers` loses its direct check here, so whatever else uses it probably needs a look for coverage.

Other files move with this. The shared `Find`, `AllText` and `Shown` helpers are being replaced by a `Console` helper that drives MmcHost through `DatasetPolicyTests.Run`. This file still calls `Find<TextEdit>` and `ClickOk`, so I need to check that those remain reachable from here. The SMTP stub also gets a one-minute accept timeout so a mail test cannot hang the run.

The tests should pin four things: no licence value remains after the form test, even when an assertion fails; each remote-install refusal carries its own message or id; the unresolved host's message matches the helper's; and the cluster query succeeds while reporting no cluster and no nodes.